After a stage, the result screen decides whether it was a boss stage, which doubles EXP and raises the kill-based bonus. That decision is wrong. A lost stage 1 gets doubled EXP, and a won boss stage probably misses its bonus. Both wins and losses should be judged on the stage actually played.

Right now ResultManager reads PlayerPrefs "Level" and treats the stage as a boss stage when (Level-1) % 10 == 0. It does this in two places: once when computing exp, and again where `add` is set to m_Killed/2 instead of m_Killed/4. The comment beside it says a failed stage does not raise Level, but the formula does not use that fact. On a loss at stage 1, Level is still 1, so (1-1) % 10 == 0 and EXP doubles. A win at stage 10 has already raised Level to 11, so the same formula is correct there. The two outcomes need different offsets.

So I derive the stage played as Level minus 1 on a win and minus 0 on a loss. I use GameRunningData.m_pIns.CurrentHP <= 0 as the loss signal, and then test stage % 10 == 0. I apply the same expression in both places so they cannot drift apart.

Tests should cover two cases. A stage-10 win should leave Level at 11 and show the StageEXP text with "x2". A lost stage 1 should earn plain, undoubled EXP.